A reconciliation's collection of reconciliation transactions comes back wrong, most likely empty or holding unrelated rows, because child rows are not matched to their parent correctly. The collection needs to contain exactly the transactions that belong to that reconciliation, so that reconciliation work reflects the real data.

The lazy getter for the reconciliation's transactions fills its cached value once, on first read, through base.GetForeignObjects. It passes the parent field PrileliaNLReconciliation.FIELD_NOMINALRECONCILIATION and the child field PrileliaNLReconciliationTran.FIELD_NOMINALRECONCILIATION. The comment above the call says the child's foreign-key value should equal this record's key. The child's FIELD_NOMINALRECONCILIATION is probably the navigation or object-level field and not the column that holds the stored key. If so, the join compares the wrong things and the collection is empty or incorrect. The child field to use is FIELD_NOMINALRECONCILIATIONDBKEY. The other files changing with this one probably add or expose that constant on the transaction class, and I still need to check it maps to the real column name.

I would keep the parent field as it is and change only the child side, so the caching and IsNull logic stay unchanged. One thing to know: because the result is cached, a wrong first load stays wrong for the object's whole lifetime. A test should create a reconciliation with a few transactions plus one transaction that belongs to another reconciliation. It should then check that the collection contains exactly this reconciliation's rows, and that a second read returns the same cached collection.